The level generator's spawn code picks random indices for the trailer, coins, the third-parking truck spot and the regular parking spots. The local variables that hold those picks have names that mean nothing (NeW, Newsss, Newss, ll), and several differ only by a letter. This makes the repeated re-roll blocks hard to read and easy to mix up when editing. I want each of these locals to have a name that says which spawn list it indexes. Level generation must behave exactly as it does now.

Each spawn section follows the same pattern. It draws an index with Random.Range over a list of tagged spots and writes that spot's position into a tracking array (BigSpots, CoinSpots or Spots). It then re-rolls up to five more times (six in the truck branch) through nested ifs while a closeness check fails. At the end it copies position and rotation from the chosen spot. The trailer section holds its index in NeW, the coin section in Newsss, the truck branch in ll, and the regular parking branch in Newss. Newss and Newsss sit a few dozen lines apart and do different jobs, and ll looks like the digit 11 in many fonts. Anyone tracing which list an index belongs to has to read every surrounding line to be sure.

The fix is to give each local a name tied to its list: TrailerIndex for the trailer pick from PossibleTruckSpots, CoinIndex for PossibleCoinSpots, TruckIndex for the third-parking truck pick, and SpotIndex for PossibleSpots. Every use has to change together: the initial draw, each re-roll, each write into the tracking array, each argument to CheckIfClose, and the final position and rotation copies. In the parking branch that also includes PossibleSpots.RemoveAt. Missing one would either fail to compile or, worse, silently index with a stale variable.

The nested re-roll blocks clearly invite collapsing them into a loop. I am not doing that here. The branches are not uniform. The trailer test negates CheckIfClose and uses MaximumDistanceForTruckSpawn with a count of 1. The coin and parking tests use CheckIfClose directly with MinimumDistance. The truck branch makes its first test through CheckIfClose with a count of 2 and later compares only BigSpots[0] against BigSpots[1] with Vector3.Distance, one level deeper than the others. A loop would have to preserve each of these differences exactly, and that is a behavioural refactor that deserves its own review. This change should be a pure rename so it is trivially verifiable.

Before choosing the names I need to check the rest of the method for any existing local or field called TrailerIndex, CoinIndex, TruckIndex or SpotIndex. C# rejects a nested local that reuses the name of a local in an enclosing scope, and a matching field would be shadowed. Since all four blocks live in one method, the names also have to stay distinct from one another. The existing comments about Random.Range bounds, the forced height and the removal from PossibleSpots still describe the code accurately after the rename, so they can stay as they are.

Several existing behaviours stay untouched because changing them is out of scope for a rename. Random.Range on an empty list returns 0, so the lookup right after it still throws. RemoveAt still shrinks PossibleSpots across levels in a run. The Debug.Log of the truck distance still prints every time. The coin and parking sections still pass counts (AmmountOfCoinsToSpawn, TimesToPark+1) to CheckIfClose rather than the current loop position. Any fixes to these should be handled separately, where the behavioural change can be seen on its own.

To verify, the project has to compile, and a generated level must be identical before and after. The cleanest check seeds Unity's random state with a fixed value, generates a level, and records the positions and rotations of the trailer, coins and parking spots. Run with the same seed after the rename, it should produce the same values in the same order. This works because the number and order of Random.Range calls do not change.